In the ring-simplification code for a ring smaller than the tolerance, the two chosen indices are named far1 and far2. These names hide that one is the point farthest from the start and the other is the point farthest from the line. Rename them so the code reads on its own. Behaviour must stay the same.

When a ring is smaller than the tolerance, this block keeps three points. It calls Farthest once against ring[0] to find the index farthest from the start. It calls Farthest again against the line from ring[0] to that point, excluding that index, to find a second index. It then adds ring[0] and the two indices in ascending order using Math.Min and Math.Max. The comment above explains this, but the variables far1 and far2 only say which call came first, so anyone reading the Min/Max loop has to look back to see what each one holds. I'll rename them to farthestFromStart and farthestFromLine, the roles the comment already gives them.

Nothing else changes: the Farthest arguments, the last bound that depends on closed, and the ordering all stay as they are. It's a pure rename, so no new test is needed. A test of a small closed ring keeping its start point plus two points in index order would confirm the output is unchanged. A related cleanup elsewhere renames the ForEach lambda parameter from id to regionDataDTO for the same readability reason.